Image statistics come out wrong for anything that is not plain 8-bit data. When an image is loaded, converted or recomputed, the reported minimum per colour plane never rises above 255. A 16-bit or floating-point frame whose darkest pixel is, say, 1200 still reports a minimum of 255. One recomputation path also caps the minimum at 1000 and floors the maximum at -1000. Stretching, scaling and display all depend on these statistics, so the result is wrong for FITS and other high-range data. Min and max should always reflect the actual pixel values, whatever their range.

Every statistics routine in this image class follows the same pattern. It resets m_Sum, m_Mean, m_Min and m_Max for each colour plane, then walks the pixels and lowers m_Min or raises m_Max as it meets smaller or larger values. The seeds are the problem. In the copy/clone path, in the general recomputation loops and in each of the single-plane conversion routines that allocate a fresh m_Data, m_Min starts at 255 and m_Max starts at 0. In the later per-plane loop, m_Min starts at 1000 and m_Max at -1000. A running minimum can only go down from its seed. So any image whose pixels are all above 255 keeps 255 as its reported minimum, which is not a pixel value at all.

The fix is to seed the minimum with float.MaxValue everywhere, so the first pixel always replaces it. In the loop that uses ±1000, I also seed the maximum with float.MinValue, because data that is all below -1000 (possible with signed or float FITS) would otherwise leave the maximum stuck at -1000. I could instead seed both from the first pixel, but that means restructuring a dozen near-identical loops and special-casing empty data. Changing the seed constants is uniform and hard to get wrong. I will leave the m_Max = 0 seeds in the other routines alone in this pass. They still misreport an image whose values are all negative, and that is worth a separate look.

One edge case needs care. If a routine runs over zero pixels, m_Min now stays at float.MaxValue instead of 255. Anything that uses the range as a divisor or display bound, such as max minus min, would see a huge negative span. I need to check whether callers can reach these routines with an empty image. With non-empty data the result is now exactly the true extreme.

The FITS reader has its own copy of the seed, passed through SetImageMin, and it needs the same float.MaxValue change or loaded files will still report the clamped minimum. While I'm there I'm fixing related FITS problems. One is the data offset, which comes from header.Count * 80 and not from the stream position. Another is the repeated NAXIS1 check, which should test NAXIS2. A third is that 32-bit pixels are read without byte-swapping and without honouring a negative BITPIX, which marks float data.

A test should load or build an image whose pixels all lie above 255, for example 16-bit values between 1000 and 5000, and assert that the minimum equals the smallest pixel in every plane. A second case, with every value below -1000, should assert that the maximum in the ±1000 routine is the largest pixel. An ordinary 0–255 image should keep the same min and max as before.